In the cache migration error handling, a comment saying that a move failure leaving no new folder is swallowed sits directly above a throw of InvalidOperationException. That misleads readers about what the code does. The comment should sit beside the logic it describes. Behaviour must not change.

When the upgrade of cached data fails, the handler checks `fileSystem.Directory.Exists(newFolderPath)`. If the folder exists, the handler tries to delete the broken directory. If that deletion fails, it throws an InvalidOperationException that says the corrupted directory cannot be deleted. The note about swallowing a move failure that left no new folder is in that inner catch, right before the throw. Read there, it states the opposite of what the code does. It describes the case where `newFolderPath` does not exist, so its place is next to the existing-directory check. The nearby comments about `previousWorkingFolderPath` already describe that case.

I will only move the two comment lines up, next to the existing explanation above the `Directory.Exists` check. No statements change. I should still confirm that the no-new-folder path really does fall through to the old-folder deletion pass, so the relocated comment is true. No test is needed, because runtime behaviour is the same.